Tests that drive the interactive host can type several commands at once but have no way to wait until the host has actually processed them. So the next step can race ahead of the host and fail at random. A test needs a reliable way to send a batch of commands and block until the host has taken the last one, with a clear failure if it never does.

Session already has Send, which writes to the host's StandardInput and flushes, and Until, which retypes a command until its printed output holds some text. Neither helps when a test types a multi-line batch of setup commands and must not go on until the host has consumed all of them. Send returns as soon as the input is flushed. Until would re-send commands, which is wrong for one-shot setup lines.

I want a helper that records Output.Length before sending and then polls only the output produced after that point. It waits until the host echoes its prompt "> " followed by the last command line and a newline. I strip trailing newlines before splitting so that a batch ending in '\n' still picks a real last line. Checking only the new output avoids matching an earlier echo of the same command. Polling every 50 ms against a Stopwatch with a default of 60 seconds mirrors Until's style. On timeout it throws a XunitException that names the missing line and dumps Output. A test should show that a batch returns only after its last line is echoed and that an unanswered command times out with that message.